The echo-curve page for P3 devices files its curves under the wrong item slots. The device's false-signal-suppression string goes into a slot that is not the P3 false-signal curve. The measuring-range calculation reads slots that are not the P3 baseline, echo and difference-baseline curves. The range end is stored under a different item than the one for the measuring range. As a result the viewer can draw the wrong curve, or compute its range from curves that are not there. I want the page to use the P3 curve slots throughout, so that the viewer shows the false-signal curve on the correct scale.

The page reads EchoCurve and FalseSignalSuppression from devData. It puts the suppression string into es.Items at the TvSicherheit index and sets Pon_Verz to "0". It then builds the measuring range from four curves fetched with GetItemData, each cast to CurveDataP3. MB_Start starts at 0.0 and mb_end at 1. For every curve that is not null, mb_end takes the curve's BereichseingrenzungEnd if that is larger, and MB_Start takes -XOffset if that is smaller. The final mb_end is written as a string into the MessBereichEnde item.

The problem is the slots themselves. TvSicherheit, TsTvProfilStoer, TsTvLinearisierung, TsTvKompensation and MessBereichEnde are probably slots meant for another device family, even though the data is treated as P3 curve data. The enum also has P3 entries: FalseSignalCurveP3, BaselineCurveP3Volt, EchoCurveP3, DifferenceBaselineCurveP3Volt, plus Messbereich for the range. If the suppression string sits in a slot the viewer reads another way, it will not show as the false-signal curve. And if the range loop reads slots that never hold P3 data, or hold data that does not cast to CurveDataP3, the range comes out wrong or the cast fails.

I will switch each access to its P3 counterpart. The suppression string goes to FalseSignalCurveP3 and is read back from that slot for the first range check. The other three checks read BaselineCurveP3Volt, EchoCurveP3 and DifferenceBaselineCurveP3Volt, and mb_end goes into Messbereich. I will also update the comment so it names the slot the viewer shows on this page. I thought about keeping the old slots and changing the viewer's mapping instead. But the enum already has P3-specific entries, and other device types probably still depend on the old slots, so changing the page is the smaller and more local fix.

The range logic stays as it is. A curve that is absent, where GetItemData returns null, is skipped. With no curve data at all the range stays 0 to 1, because MB_Start only moves below 0 and mb_end only grows above 1. The culture-dependent double.ToString() for mb_end is not touched. The Max_dB of "150" and the order that sets the sensor info before the shot also stay. One thing I still need to confirm is that GetItemData returns CurveDataP3, or null, for each of the four new slots. Otherwise the explicit casts throw instead of being skipped.

Beyond this file, I need to check two things. The viewer must render FalseSignalCurveP3 on this page, and it must take the range end from Messbereich rather than MessBereichEnde. Any other code that still fills or reads the old slots for P3 devices needs a look too, so that the two sides agree.

A test should load a device with a known FalseSignalSuppression string and check that it ends up in the FalseSignalCurveP3 item. It should check that MB_Start equals the smallest -XOffset below 0, and that the Messbereich item holds the largest BereichseingrenzungEnd above 1. It should also cover the empty case, where no P3 curve data is present, the range is 0 to 1 and nothing throws. A case where curve ends are all below 1, such as 0.8 and 0.5, should leave mb_end at 1.